Two payout bugs need fixing. On the bar bet (index 0), landing on BAR_50 pays the big rate and landing on BAR_100 pays only 50 per coin, which is backwards. Also, repeating the previous bet is refused when the wallet holds exactly the bet total. BAR_100 should pay the higher rate, and a player should be able to spend their last credits on a repeated bet.

In checkIfPlayerWinBet, case 0 adds BET_RATE[index] * betCoinList[index] when winPos is Ultility.BAR_50, and a flat 50 per coin when it is Ultility.BAR_100. The doc comment says BAR_50 pays 100 per coin, so BET_RATE[0] is probably 100. Either way, the bar labelled 100 pays less than the bar labelled 50. The fix is to swap the two comparisons so BAR_100 takes the BET_RATE path and BAR_50 takes the flat 50. I could change the values in BET_RATE instead, but other code probably reads that table for payouts or display. Swapping the branches keeps the change local. The summary comment also has to be corrected so it describes the new mapping.

In the bet-state handler, the repeat-bet path checks getCurrentCredits() > totalValue before it deducts totalValue and copies savedBetList into betCoinList. A player holding exactly the total has both arrays cleared, even though paying would leave them at zero, not in debt. Changing the check to >= fixes that, and the comment should say "at least". Tests should check three things. Coins on index 0 landing on BAR_100 add BET_RATE[0] times the coins, and landing on BAR_50 adds 50 times the coins. Credits exactly equal to the saved total repeat the bet and leave zero credits. Credits one below the total still clear both arrays.